Several prefabs that the game loads by resource path are not registered: the match-three and watermark bonus event UIs, the watermark art and its win and lose animations, the high-roller transition, and the machine event bonus view. Loading them finds nothing, so those features break. They should resolve like the dialogs do, each with the right game component on its root, and some with no component at all.

Right now the setup loop registers each dialog by calling Resource with "DialogPrefabs/" plus its name, no second argument, and the type that Game looks up by class name in the assembly that holds LoadingBar. It also registers a few one-offs, such as the cross-promo lobby card and the machine UIs. The bonus event and transition prefabs never get registered, so anything that loads them by path comes up empty. I want a second two-column table, laid out like Dialogs, that holds a full path and the class on the root. A matching loop calls Resource with that path, no second argument, and Game of the class. A table keeps these entries in one place and matches the pattern already used, which is neater than a separate Resource call for each.

The edge case is the watermark art and animations, which are bare objects with no game class. I mark those with an empty class name. Game has to return null for that case instead of asking the assembly for a type named "", so I am adding an IsNullOrEmpty guard there. I still need to check that Resource treats a null type as "no component" and does not throw. A test should load each of these paths, check that the listed component sits on the root, and check that the bare entries come back with no game component.